Two vector helpers in the utilities misbehave. Changing a Vector3 from a Hashtable loses fractional values or fails outright: "x" = 0.5f either throws or gets truncated. Parsing a vector string such as "(1.5, 2, 3)" breaks on machines with a comma-decimal culture like de-DE. Both should give exact float results whatever the culture or the boxed number type.

Right now the Hashtable helper reads "x", "y" and "z" with a direct (int) cast on the boxed object. Unboxing needs the exact type, so a boxed float or double throws instead of converting. Even when it works, it only handles whole numbers, which makes no sense for a Vector3 component. I'll use Convert.ToSingle instead. It accepts int, float, double and other IConvertible values, so existing callers that pass ints, like { "z", 7 }, still work, and fractional values come through intact. Casting to (float) would not do: it fails on boxed ints the same way the int cast fails on floats.

The string parser splits on ',' and calls float.Parse with the current culture. Under de-DE, "1.5" does not parse as 1.5. Passing CultureInfo.InvariantCulture fixes this. The format is comma-separated, so invariant is the only reading that makes sense. Tests should cover a 0.5f hashtable value and parsing "(1.5, 2, 3)" while CurrentCulture is set to de-DE, then restore the culture afterwards.